The accessor on OrganicLayoutState that returns the layout graph has an unclear name, YgUY, and it is used throughout the organic layout stages and forces. Readers cannot tell what it returns. The same accessor should carry a descriptive name everywhere it is called, with no change in behaviour.

In this stage's Apply, state.YgUY() is called several times: for the flatness check through GraphPathHelpers.IsFlat, to walk the nodes, to ask IsGroupNode and GetChildren when flagging group nodes that have children, and to get each node's parent. Every call returns the LayoutGraph, but the name says nothing, so each reader has to look it up. I am renaming the accessor to GetLayoutGraph and updating every caller: ForceApplier, BoundsFitStage, EdgeRepulsionForce, EdgeLengthInitializer, EllipseConfinementStage, the W3 stages, and the internal calls inside the state class itself. I am not caching the graph in a local here. Other stages already do that, but it would mean restructuring, and a pure rename keeps the review simple.

The logic stays the same: the early return for flat graphs, the Count > 0 check, and the null-parent guard are untouched. A full build is the main check, since any caller I miss fails to compile. After that, the existing layout tests should produce identical results, especially the group-node flag (YyAF) and the parent link (WyAh).